Each call to RithmicApiParams.All() builds brand-new parameter objects. So when a list or combo box is filled from one call and a selection is then looked up using items from another call, nothing matches, unless equality happens to be by value. All() should hand back the same instances every time, so lookups across calls work.

Right now All() calls RithmicTraderConsts.ListOfSystems(null) and lazily projects each system name into a new RithmicApiParams, with Name and DisplayName both set to the name. Every enumeration, even of the same returned sequence, creates fresh objects. Unless the class overrides Equals, which still needs a look, reference comparisons in UI lists or IndexOf-style lookups fail. I could override Equals and GetHashCode on Name instead. But the class is cloneable and probably mutable, and value equality on a mutable object has its own risks. Caching the instances is the smaller fix.

So I will build the list once, in a static readonly array filled through ToArray, and return that array from All(). The system list is then fixed for the process lifetime, even if ListOfSystems could change, and it is computed during type initialization. Callers can mutate the shared instances, and they can cast the result back to an array, so callers that edit entries probably ought to Clone them first. A test should check that two calls to All() return items that are reference-equal.